The chat panel's screen dump currently shows the world tab's free-message counter directly under the chat root. It does not show which message input each tab exposes. Each chat tab should show only its own input: the world tab its paid input next to the counter, the legion tab its own input, and the private tab the free input. The inputs belonging to the other tabs should not appear. This matters because otherwise a player could type into the wrong channel's box or see stray inputs, and the tests would not catch it.

Right now the world-tab test expects the counter at Chat + "m_CountLblPay" under the chat root. It checks the message rows and the request log. It says nothing about input fields. The legion and direct dumps are checked only for history rows and private-row layout. So a bug where all three inputs are active at once, or where the counter sits outside its group, would pass unnoticed.

I want the tests to pin the intended hierarchy. The counter belongs inside an m_PayObj group together with m_InputPay, and that group is only visible on the world tab. The legion tab should show m_OtherObj/m_InputOther, and the direct tab should show m_FreeObj/m_InputFree. The scene or the code that switches tabs probably needs to set these groups active per tab, and that still needs a look. I check presence with a full path from Chat, so the input's place in the hierarchy is pinned. I check absence by bare name with DoesNotContain, so a stray input fails the test wherever it is nested. I prefer this to counting occurrences the way CountOf does for message rows. The rule here is all-or-nothing per tab, so a plain absence check is clearer.

One edge case is that the counter path moves under m_PayObj. That is why the old assertion on Chat + "m_CountLblPay" has to be updated rather than left alongside the new ones. Another is that the legion and direct dumps are separate snapshots. Each gets its own three-way check: its own input present, the other two absent.